The spell-slot binding prompt test builds its saved profile by hand. It creates SaveData, sets the active profile, saves, and clicks through Slot 1's Load, all inline. Every other saved-profile test goes through the shared helper. I want this test to use that same path, with its custom saved bindings still applied, so it stops drifting from the others.

Today ASpellSlotsPromptShowsItsSavedBinding constructs its own GameRun with a dataPath holding the SpellSlot1 binding to space. It then fills a SaveData with the Tower and ArrowSpell research plus the arrow spell, sets profile1 active, saves, and clicks "Slot 1/Load" before Continue. That duplicates what RunTests.Saved already does. Going by its comment, Saved loads slot 1 with a profile from SaveSystem and waits for the tower to rise. The only reason the test can't use it is that Saved always creates a bare GameRun with no data path.

I could keep the inline setup. Instead I'll give Saved an optional dataPath that defaults to null and pass it through to GameRun. Existing callers keep their behaviour, and this test can pass both the setup lambda and SavedBindings. The test then only needs "click Continue" and "wait 2".

I should check that Saved's own loading sequence matches what the test previously did by hand, so that Continue is still the next click. The assertion on the Spell 1 cooldown prompt showing Key "Space" stays unchanged. It still pins that the saved binding reaches the prompt.